The login-history code in the user form is harder to follow than it needs to be. WriteLogLogin keeps one method-wide Class_Account variable, userInfomation, and reuses it for three unrelated jobs: clearing the flags on saved accounts, building the current login entry, and filling the username autocomplete. I want it tidied so each job is clearly separate and readable, with behaviour unchanged.

Right now WriteLogLogin declares userInfomation at the top and reuses it. In the first foreach over ListAccountsLogin it points it at each info, then clears AutomatedLogin and RememberAccount and blanks Password through that alias. Later it assigns a new Class_Account to it for the current DEFINE.Account. In the final loop it aliases each info again only to read Username for AutoCompleteCustomSource. Because Class_Account is used as a reference type here, the aliasing does nothing except make readers wonder whether a copy is meant. I'll write to info directly in the first loop and read info.Username directly in the last. Then I'll declare userInfomation where the new account is created, scoped to that use.

One thing to check: writing to the loop variable's properties only compiles and works if Class_Account is a class, not a struct. That looks to be the case, since the old code already mutated through the alias and expected the list entries to change. Nothing outside this method should be affected. A quick test should confirm two things after a login: saved entries other than the current one have Password empty and both flags false, and the autocomplete list holds the same usernames as before.